The data loading code has a local variable misspelled "resutl" in the methods that fetch the connected service providers and the tracking networks. The misspelling makes these methods harder to read and search. It also sits beside similar leftover naming problems in other files. I want the variable named properly, with no change to behaviour. The same requests, status check, cached results and table rows should come out exactly as before.

Both methods post a request through DataRequest.Post and put the reply in a local named "resutl". One fetches the provider list from "/data/config/privder/api" and the other fetches the network list from "/data/config/tracking/network". Each checks whether Status equals "success" and then reads Data. The provider method stores the list in ConnectedServiceProvider. The network method builds a DataTable with Name and IsSelected columns, starting with a "none" row and then one row per returned item. The name is a plain typo, so the fix is a rename to "result" at every use in each method. Because the variable is local, nothing outside these methods refers to it. I am not touching the endpoint string, which also looks misspelled ("privder"), or the property name ConnectedTrackNetwrok. Both are probably visible to the server or to callers, so renaming them would be a real behaviour or API change and not cleanup.

The rename goes with similar cleanups elsewhere: waybillNum to billNum, remaing to remaining, and a stray double semicolon in a converter. Nothing here needs a new test. The existing behaviour is what matters: a non-"success" status leaves the cached values alone, and the network table keeps its leading "none" row at index 0. A build will check that no reference to the old name is left.